Previewing an Excel (.xlsx) document currently shows only a jumble of its text strings. Numbers are missing entirely, and nothing shows which cell, row or sheet a value belongs to. A sheet holding "名称 / 数量" headers with rows "甲 100" and "乙 200" should preview as those three lines, in that order, with the numbers included. The preview should walk each worksheet in the order the workbook lists them, one line per row, with cells separated by spaces. Word and PowerPoint previews should keep working as they do now.

The text preview opens the document as a zip and streams a fixed set of parts through an XmlReader: word/document.xml, the ppt/slides/slide*.xml parts, and, for Excel, xl/sharedStrings.xml. The shared string table is only a deduplicated pool of text values, stored in roughly the order they were first written. Reading it alone means numeric cells never appear, a repeated string shows up once, and row structure is lost. The cells themselves live in the worksheet parts, where a cell either holds its number directly in <v> or, when t="s", an index into that pool.

So for .xlsx I will stop treating sharedStrings.xml as content and build the text from the worksheets instead. I considered just adding the xl/worksheets/ entries to the existing streaming filter. That would emit the raw <v> values, which are bare indices for string cells, and it would follow zip entry order rather than sheet order. Instead I will load sharedStrings.xml into a list first, concatenating every <t> inside each <si> so rich-text runs come out whole. Then I will read xl/workbook.xml for the <sheet> elements in order, resolve each r:id through xl/_rels/workbook.xml.rels to its Target, and walk the rows and cells of that part. For t="s" I look the value up in the list, for inlineStr I take the cell's text, and otherwise I use <v> as is. Each cell is followed by a space and each row by a newline. The result still passes through the same HtmlEncode and newline-to-<br/> step at the end.

Edge cases: Target is normally relative to xl/, but it can be absolute with a leading slash, so I strip that instead of prefixing. A workbook with no string table should not throw, so a small loader returns an empty XmlDocument when an entry is missing. A cell with no <v> that is neither t="s" nor inlineStr appends nothing but its separator. I match elements by local-name() to avoid namespace manager setup.

The preview test should upload a minimal hand-built xlsx: a workbook, its rels, a string table, and one sheet that mixes shared-string and numeric cells. It should assert that "名称 数量", "甲 100" and "乙 200" each appear. The existing docx preview assertions must still pass.